The local names in CreatePredictedTrueRangeElements make the predicted true-range labels hard to follow. The formatter is called renderContext, each move is just e, and the pair of bar indices is called infoIndex and lastIndex. Nothing in those names says which index places the High label and which places the Low label. Anyone checking whether the labels sit on the right bars has to trace the code to find out. The names should say what each value is. The drawn output must stay exactly the same: this is a readability cleanup for maintainers, not a change in behaviour.

The method loops over result.Moves. For each move it gets a pair of indices from GetMoveIndexRange(bars, e) and deconstructs them into infoIndex and lastIndex. Either index can be -1. When lastIndex is not -1, the method looks up that bar and creates a label for e.High using ApplyFirstStyle, then a price marker. When infoIndex is not -1, it does the same for e.Low using ApplySecondStyle. Both labels are centred on their bar slot with the + 0.5 offset. So the first tuple element always places the Low label and the second places the High label. The names say none of that. "info" means nothing here, and "last" suggests a position in time, not a price extreme. The variable renderContext is an AlternatingLabelFormatter, and the loop variable e reads like an event argument.

I'll rename them to formatter, move, lowIndex and highIndex, matching how each value is used. I'm keeping this to a pure rename and not touching anything else. The High and Low blocks are nearly identical and could share a helper. The comment notes that ElementAt can rescan the bars for every move. Both of those are real, but mixing them in would turn a change that is trivially easy to review into one that needs careful checking of the geometry. They can be handled separately. Because this is a rename only, the -1 guards, the label order, the styles, the opacities and the + 4 offset all stay exactly as they are.

Deconstruction is positional, so the new names compile whatever GetMoveIndexRange calls its tuple elements. I still need to look at its declaration. If it names the elements, they should agree with low and high, and if they don't, that is worth raising rather than hiding. The same sweep goes through the sibling files of PredictedTrueRangeSeries. There, ComputeExtremes takes chartViewModel instead of a, and ComputeSpan takes left and right instead of y0 and y1, since those bounds are X bounds. The marker code uses markerSize, trendSize and markerTop instead of postSize, footWidth and foodTopTop. GetMarker takes chartViewModel and uses lastBar, because that variable can hold a history bar as well as a future one. Comments that mention the old parameter names need updating with them.

A test should confirm that the rendered elements are unchanged. The High value's label is placed at the second index with the first style, and the Low value's label at the first index with the second style. A move where one index is -1 yields only the other side's elements. Comparing the element sequence and Canvas positions before and after would catch any accidental swap of the two indices.